When a video identification session completes, its result JSON is written to the blob storage folder for result files rather than the folder meant for video identification responses. Anything reading that response back by `VideoIdentificationResponseBlobId` probably looks in the wrong place. The response should be stored in the responses folder.

Right now, on video identification completion, the code builds a `VideoIdentificationDataJson` from the session status and gives the order a new `VideoIdentificationResponseBlobId`. It then calls `blobStorage.PutStringAsync` with `BlobStorageFolders.VideoIdentificationResultFiles`. The blob id is named as a response, so the folder should be `BlobStorageFolders.videoIdentificationResponses`. I am pointing the write at that folder and leaving the serialization and the new Guid as they are. I am not reusing the result-files folder for both purposes, because the readers of the response id probably expect the responses folder. I still need to confirm that.

The lowercase name `videoIdentificationResponses` is unusual compared with the other folder constants. I will use it as it is declared and not rename anything here. I also need to check every read or delete of `VideoIdentificationResponseBlobId` to make sure it uses the same folder. A test should confirm that after completion, the blob under the order's response id exists in the responses folder and holds the serialized data.